The device methods for this DTM keep HART unit codes, scaling quantity groups, function-block type codes and linearisation type codes as bare numbers, or scatter them across places. The new ISCO flume-detail step needs the feet and meter codes, and the totalizer scaling entry needs its group code. These should have clear, documented names in one place so the values can be read and checked.

MetScanPrMethods, which is a partial class, holds few named codes today; the only constant near the top is Met391SilParameterMask. The ISCO flume step FlowIscoSetFlumeDetails reads the flume's minimum height, which is in meter for CMpH and LpS and in feet otherwise, and passes it to UnitList.ConvertUnit with the block's FbUnitSel. That call needs the HART codes 44 for feet and 45 for meter. I want names for these, not literals. I will nest small enums in the class: UnitConstants, Messgroessen for the scaling groups of SkalierungMessgroesse, FbTypes (7 and 8) and LinearizationTypes (Free 3, Ramp 8). Because the class is partial, its other files can use them without qualification, and outside callers use MetScanPrMethods.Messgroessen. Each enum gets a doc comment, and Messgroessen lists only the known groups, leaving the gaps open.

The selection list switches the totalizer item from ScalingVariables.Summenzaehler to Messgroesse_SUMMENZAHLER (10). I still need to confirm the old member had the same value, so that stored selections keep their meaning. I also need to check whether ScalingVariables and UnitCategories are still used anywhere now that the UnitList calls use UnitList.Table.HART. A test should check that the totalizer item's value is "10". It should also check that a flume min height converts from meter (45) for metric flow units and from feet (44) for the others.